When a component's properties are accepted from the mechatronics peer, the edit request we build is tagged as a simple edit. It should carry its own accept context so the component edit handles the accept case correctly. The unused graphics-interface import should also go.

Right now GetEditComponentData creates an EditComponentData and sets Context to EditComponentData.EditContext.eSIMPLE, then fills in the flagged fields from compPropsToAccept and peerComp. The rest of the method keeps its current behaviour: catalog number, manufacturer and assembly code are sent together whenever any one of them is flagged, and fields whose flag is clear keep the defaults. The wrong part is the context. Whatever consumes EditComponentData can't tell an accept from the peer apart from an ordinary simple edit. I'm switching it to EditContext.EMXAccept instead of patching the consumer to guess the origin. I assume that enum value exists, or comes with other work; I still need to check that.

I'm also dropping the using for Autodesk.AutoCAD.GraphicsInterface. Nothing in this file seems to use it, though I'll confirm the build stays clean. A test should build the data from a CompPropToExchange and check that Context is EMXAccept. It should also check that the flagged and unflagged fields come out as before.